FTP uploads from the app fail because the upload runs before the client has authenticated with the server. The file should upload under the configured account and password, and the requested transfer mode should take effect for that upload.

Right now the method opens the connection with OpenConnection and calls Upload straight away. Only then does it call Login with this.acc and this.passwd, and only then does it call set_SavingDirectory when l_transMode is 0. So the upload goes to an unauthenticated session, which an FTP server will probably reject. The mode setting is applied after the file is already sent, so it has no effect on that file. I am fixing this by moving Login and the transfer-mode call up, so they run between opening the connection and uploading. The upload target path, the file name and data, and the CloseConnection handling stay exactly as they are.

I am leaving the odd conditional inside set_SavingDirectory alone. It always passes true when it is reached, so behaviour does not change. I still need to check whether Login reports failure, because a failed login should probably stop the method before it tries to upload. A test should check the call order: open, then login, then the optional mode call, then upload, then close. It should also check that the mode call is made only when l_transMode is 0.